Picking things up off the map goes wrong in two corners. Gold picked up into an inventory that holds nothing yet is not recorded properly. An object whose neighbouring cells are all walls is not cleanly taken off its cell. Both cases should simply work, so pickups are reliable wherever they happen.

Mesh.suppr_obj takes an object off a map cell and puts it into the inventory array it is given by ref. My guess is that the gold branch assumes the array already has a first slot to add the quantity to, so an empty array breaks. The removal step probably looks at the four neighbouring cells for a floor type to copy into the emptied cell. When all four are walls, nothing matches and the cell keeps a bad value. I want the empty case to create the gold entry. When there is no floor beside the cell, I want it to fall back to "none" and not guess a neighbour's type.

I will write a solo test against donjon.map. It passes a zero-length array to the gold at (3,2) and expects the first entry to hold 25. Then it walls in (7,6) on all four sides, picks up the object there into Game.Player.tab_contenu, and checks two things. The cell should become "none", and the inventory length should end at 9. I still need to confirm that 9 is the length I expect for the player's inventory after that pickup.